The bridge contract and the core code that calls it describe providers through an interface named IVelvaNix and an information type named VelvaNixInformation. The name is unclear and says nothing about the role these play. Anyone writing or reading bridge code should see names that state plainly that these are the providers a bridge connects.

Right now the upload path gets the selected bridge from the bridge selection, then passes `selectedBridge.SourceVelvaNix` and `DestinationVelvaNix` into `bridge.ShouldUploadItems`. The same pair goes into `UploadCompleted` and into `GetLocalState` at several call sites. The bridge interface, the retrying wrapper and `SelectedBridgeWithProviderInformation` are all typed on `IVelvaNix`, and `SupportsProviders` takes `VelvaNixInformation`. Nothing is functionally wrong. The problem is that the name hides what these objects are. I'm renaming the interface to `IBridgeProvider`, the info type to `BridgeProviderInformation`, and the properties to `SourceBridgeProvider` and `DestinationBridgeProvider`, with matching local names. In this upload method that means `destinationVelvaNix` becomes `destinationBridgeProvider`.

I'm doing a straight rename rather than adding aliases or adapters. This is a HostViews contract, so two names for one concept would only spread the confusion. The host views interface, the wrapper, `SelectedBridgeWithProviderInformation`, the bridge selector's helper and every `GetLocalState`, `ShouldUploadItems` and `UploadCompleted` caller all need updating together. Bridge add-ins that implement these signatures probably need a look too. Behaviour, argument order and the skip logic stay the same. The existing upload and local-state tests should pass once they compile against the new names, and that is what a test should pin down.